Recording IMEI-out rows for a bill fails or produces wrong identifiers because the data layer supplies its own value for STR_IMEI_OUT_ID when inserting into STR_MAT_IMEI_OUT. The database should assign that identifier itself, so these inserts must stop supplying it. This applies both to materials without IMEIs and to each IMEI of a material that has them. Also, a material without IMEIs should no longer write a MAT_IMEI_ID. Saving a sale with IMEI tracking should succeed inside the existing transaction, without key clashes or manual ID bookkeeping.

Right now, inside the loop over dt_imei, both insert paths into STR_MAT_IMEI_OUT list STR_IMEI_OUT_ID in the column list and bind it from @STR_IMEI_OUT_ID. When MAT_IMEI is DBNull, the statement also writes MAT_IMEI_ID. When MAT_IMEI holds a comma-separated list, it splits the list and inserts one row per entry, with STR_IMEI_OUT_COUNT and MAT_IMEI_ID. Both run on the shared connection and transaction.

The problem is that the application picks the primary key. If STR_IMEI_OUT_ID is, or is becoming, an identity column generated by the database, an explicit value is rejected unless IDENTITY_INSERT is on. Even if it is not an identity, computing IDs in code inside a loop risks duplicates. The cleanest fix is to drop STR_IMEI_OUT_ID from both column lists and let the database assign it. I'm not switching to IDENTITY_INSERT or a MAX+1 lookup, because that keeps the fragile bookkeeping. The schema side, making the column generate its own values, probably sits in other changes and still needs checking.

For the no-IMEI branch I'm also removing MAT_IMEI_ID, so that row stores no IMEI reference rather than a placeholder. That means the column must accept NULL, and I need to confirm it does. The per-IMEI branch keeps MAT_IMEI_ID and STR_IMEI_OUT_COUNT as they are. The parameter bindings that follow each command still need a look. Any AddWithValue for @STR_IMEI_OUT_ID, and for @MAT_IMEI_ID in the first branch, should go away so the code matches the SQL. Whatever computes the old ID value can probably go too. Other places that insert into STR_MAT_IMEI_OUT, or read back the ID they generated, also need checking.

A test should save a bill with one material that has no IMEIs and one with several comma-separated IMEIs, all in one transaction. It should assert that the rows are created with distinct, database-assigned STR_IMEI_OUT_ID values. It should also assert that MAT_IMEI_ID is null for the first material and matches each split entry for the second.